When a second Bankomat interface object is created in the same process, every message that goes through the background message worker appears once per instance: two instances mean each message box pops up twice. A message should show exactly once, however many instances exist. A test should guard against the duplication coming back.

MessageWorker is static, but the constructor subscribes the instance method MessageWorker_DoWork to its DoWork event every time it runs. Each new instance therefore adds another delegate, and one RunWorkerAsync call shows the message once per subscriber. I could move the subscription into a static constructor, but unsubscribing before subscribing in the constructor is the smallest fix that keeps the existing setup order. That only works if the delegates compare equal, and delegates over instance methods differ by target. So I make MessageWorker_DoWork and ShowNonModalMessage static. They use no instance state, so nothing is lost. The removal does nothing when no handler has been added yet, so the first construction behaves as it does today.

The test fixture comment, which describes each extra instance as adding a handler, has to change. The new test reads the static worker through reflection, creates a second instance with Activator, and sends one MESSAGE. It pumps events until the worker is no longer busy, with a ten-second limit, then asserts exactly one "Einmal" box and terminates the second instance.